The start's scenes have no ambient life: the arena table has no pigs or chicken, the realm spawns no ambient effects, and the scenes have no transition mask. The tests for Fire From Sky on ambient creatures, for ambient effect spawning and for the transition mask pass only against throwaway objects they build themselves, so they prove nothing about what the game actually sets up. The start should hold this content. The tests should check the real table (pigs and chicken), the real realm effects and the real mask, so that a wrong event name or broken wiring fails a test.

Today the J157 test builds its own world. A `Pig` helper makes each pig by hand: a `NavMeshAgent`, an `AmbientNavMeshWalkMovement` bounded by a 0.2-unit pen, pig and demon models, a mutate effect and a mate 50 units away. A hand-built `AmbientPigListener` posts "Play_Pigs" and "Stop_Pigs". The J158 test uses a private `Ember` subclass of `AmbientEffect` that records its rotation, with one spawn point, a fixed 0.5 s spawn time and `MaxRotationY` of 90. The mask test builds a `TransitionMaskFX` on a Standard-shader mesh with `MaxTime` of 1. All of these agree with the code under test, but none of them is what the start puts in its scenes, because `Ambient.Build` is empty.

So the real work is filling the `Ambient` setup: the arena table's animals in the no man's land, the realm's effects at their spawn points, and a transition mask prefab. The tests should then get their objects from those same builders instead of copying the wiring. That way, if I name the pig ambience stop event wrongly or leave the chicken unlinked, a test fails. Keeping the hand-built fixtures next to the real content would leave two versions of the truth that could drift apart. Other tests follow the same idea: the music and combat-impact tests should also take their events and table from `Ambient`. The music test's expected "Prepare" name becomes "Play_Music_PrepareForWar".

For the creature test, I build the table under an inactive prefab root, activate it, and run two frames. I then find the pigs through the listener's `PigList` and the chicken by component. The pigs are now placed by their agents, so I move them with `NavMeshAgent.Warp` rather than writing `transform.position`. An agent probably overrides a plain position write. The blast point is the near pig's own position, not the origin, because the table decides where the animals start. The far pig is warped 20 units away for the first spell, then back onto the blast for the second. The chicken is warped onto the blast from the start.

The test must pin down several things. After the first spell, the near pig is `FacingDestiny` with its mutate effect active, and "Stop_Pigs_Ambience" has not been posted yet. After 120 frames and a second spell, the near pig is a demon: its demon model is shown, its plain model is hidden, and its animator is swapped. "Play_Pig_Mutate" is posted on the near pig, the far pig is facing its destiny, and the pig ambience stops. The chicken is `Roasted` with its model hidden. "Play_Chicken_Roast" is posted on the chicken, and "Stop_Chickens_Ambience" is posted. One edge case: `NavMesh.RemoveAllNavMeshData` still runs first, so the table must supply the navmesh its walkers and warps need. That still needs a check.

For the effects, I no longer control the spawn times, so the checks become timing-agnostic. After 90 frames, which the test comment calls within the shortest spawn time, no effect exists yet. I then step 1500 frames and record the most effects seen at any one spawn point, plus every distinct effect seen. No point should ever hold more than one effect. More distinct effects than spawn points must appear, which shows that points freed by ended effects are taken again. Because the `Ember` rotation record is gone, I check rotation on each effect's `RisenCryptAmbientEffect.RootForRotation` instead: its local x and z angles must be zero.

The mask test only changes its setup. It instantiates the start's mask prefab and reads the `MeshRenderer` from its `MaskObject`. The fade and completion assertions are untouched. I also update the file's header comment so it says these tests run against the start's table and its effects.